When a controller is added for a communication service and its send port is edited and saved, the next controller added for the same service starts with the edited port instead of the template's default. Each new controller should start from the template's values, so one controller's edits do not leak into the next.

The hardware code fills a property by assigning `jvHardwareProperty = dictDispID2HwProp[dispId]`. That hands out the very object stored in the dictionary. Setting a value then writes straight into the shared entry, probably for every key except `ID_TYPE`, whose value is not overwritten at that point. So when one controller's `PortSend` changes and it is saved, the stored template-level property changes too. The next `InitNew` on the same `JVCommServiceTemplate` then reads the changed value. The fix is to copy the property through the `JVHardwareProperty` copy constructor before setting its value. I prefer that to resetting values afterwards or rebuilding the dictionary each time, because the shared entry then never changes at all. I still need to check that the copy constructor copies every field the callers read.

The test should pin down the user-visible case. Using the "Jet32STX" service, init "PLC 1" and note its template `PortSend`. Change the port to "52001" and save it into an XML `Properties` element. Then init "PLC 2" from the same service and assert that it gets the template port, not the edited one.